Several conditions in this WinForms form compare booleans against `true`, for example `cB_Torquelevel.Visible == true` and `TorqueLevelCustomized[i] == true`. These read as noise, trip style analyzers and code review, and make the save and torque-level logic harder to scan. Please tidy these conditions to plain boolean tests in the save routine and the torque-level customization code. This is a readability cleanup only. Which fields are saved, the early returns when a custom panel has no level chosen, the "last enabled level" guard and the bitmask that is built must all behave exactly as they do now.

The save routine decides what goes into `cUpData` based on control visibility. If `cB_Torquelevel` is visible, it stores the selected index as `Torquelevel`. If `tB_ExtraScrews` is visible, it parses the text into `ExtraScrews`. For each of `panel_C1`, `panel_C2` and `panel_C3` that is visible, it checks that the matching `cbTorqueLevelCustomized_Cx` has an index between 0 and 100 and returns early if it does not. Further down, the torque-level customization code counts the enabled entries in `TorqueLevelCustomized`. It refuses to turn off the only remaining enabled level. It ORs `1<<i` into a mask for each enabled entry, and it restores custom targets only when entries 13, 14 and 15 are set. Every one of these conditions is written as `x == true`.

Nothing here is broken. The cost is readability. `== true` on a value that is already a `bool` adds nothing, and analyzers flag it. Because it appears in a validation path with early returns and in a mask-building loop, it makes the conditions look more complicated than they are. I want each of these tests to read directly as the property it checks.

The one thing I have to confirm before dropping the comparison is the element type of `TorqueLevelCustomized`. `Control.Visible` is a plain `bool`, so `if (panel_C1.Visible)` is equivalent. But if `TorqueLevelCustomized` were a collection of `bool?`, then `x == true` would be the correct way to treat null as false, and a bare `if (x)` would not compile. From how it is indexed and counted, it is probably a `List<bool>` or a `bool[]`, but I will check the declaration. If it does turn out to be nullable, I would leave those comparisons alone or use `is true` rather than change the meaning.

I am deliberately keeping this narrow. The three `panel_Cx` blocks are near-duplicates, and the customization routines could be folded into loops or LINQ, for example `Count(b => b)` for `n`. Doing that here would mix a behaviour-sensitive refactor into a pure cosmetic change and make review harder. The same goes for the odd spacing in `SelectedIndex< 0` and `n== 1`, and for the pairing of each `TargetValue_Cx` with the `cbTorqueLevelCustomized_Cx` boxes in the restore code. Those deserve their own look, not a drive-by edit. Other `== true` or `== false` comparisons elsewhere in the file may also still need a look, to keep the style consistent.

No other file needs to change. The signatures, the fields written to `cUpData`, and the order of checks and returns all stay the same. Only the form of the conditions changes, so callers and the persisted data are unaffected.

A test should confirm that behaviour is preserved at the decision points. With the torque combo hidden, `Torquelevel` is saved as 0, and with it visible the selected index is saved. With `tB_ExtraScrews` hidden, `ExtraScrews` is 0. With a visible custom panel whose combo has no selection, the method returns without saving. With exactly one level enabled, toggling that level leaves it enabled. The mask equals the OR of `1<<i` over the enabled entries, and restore touches a custom combo only when entry 13, 14 or 15 is set. A clean build also verifies the type assumption about `TorqueLevelCustomized`.